The student repository still opens its read paths in the old tolerant validation mode, which no longer fits the reworked DataEntryMode set the other repositories are moving to. Student lookups and GetAll should read in the mode meant for non-interactive reads, consistent with other repositories.

Right now both the single-student lookup and GetAll call Entity.BeginValidationMode(DataEntryMode.Tolerant) before building the criteria, then end the mode in a finally. The other repositories are being moved off Tolerant, PureEntry and InternalDataImport at the same time. The teacher repository's GetAll and the role checks go from Tolerant to Headless. The user and teaching-session queries move to Off. Tolerant here was used for reads with no user at the keyboard, so Headless is the matching choice. I'm not using Off, because that would turn validation off for student reads rather than keep the lenient read behavior. The try/finally structure stays as it is. I'm also dropping the using for garviNo.Cornerstone.Domain.Query, since it is probably no longer needed here. That still needs a compile check.

The rest of the enum rework and the call sites for it still need a look, so that no references to Tolerant are left anywhere. A test should confirm two things for both the lookup and GetAll. Loading students under Headless should return entities without raising validation failures. The validation mode should also be ended afterwards, including when the query throws.